The static level counter on UIControler is called customsNum, which doesn't say what it holds. It is the 0–2 map or level index, and the name makes the spawn and map code harder to follow. Rename it to levelNum everywhere it is read or written. Saved progress and game behaviour must stay exactly the same.

Right now UIControler.customsNum picks which child of maps stays active and which spawn ranges fill Manager._instance.enemyPosList1. EnemyControl.setPoint branches on it for values 0, 1 and 2. ResultPanel advances it and wraps it to 0 once it reaches 3. It is a plain rename, so no logic moves. I'll rename the static field to levelNum and update every use: setPoint, StartAction's spawn branches, the Awake map selection, backClick, ResultPanel, and the test helper's reset in Game.Start.

The one thing to get right is persistence. The PlayerPrefs key stays "customsNum" on both the read in UIControler and the write in ResultPanel. If I renamed the key too, existing players would lose their saved level. The MatchTests loop that checks the 1, 2, 0 cycle should simply assert against levelNum, and it still pins the wraparound. The backClick check using > rather than >= is left as it is.